The score-loading and total-score methods in MenuScreen use local variable names such as tempsScore, tempsUrl and temps. These names are unclear, and they make the code that restores saved scores and sums totals harder to read than it should be. I want these locals renamed so each one says what it holds: the saved scores, the saved URLs, or the running total. This is a readability cleanup only. Loading scores, matching rock songs by URL and computing the total must behave exactly as they do now.

In the method that fills SongTable, and in LoadRockScore, a comma-separated score string is split into an array called tempsScore. That array is then parsed with Int32.Parse into each item's Score. LoadRockScore also splits the string loaded under "UrlRock@" on newlines into tempsUrl. When urls is empty, it matches entries by position (j == i). Otherwise it matches by comparing each RockSongTable item's Url against tempsUrl[i]. GetTotalScore adds every Score from both tables into a local called temps and assigns the result to TotalScore. The "temps" prefix is unclear and does not describe the data, so the intent of these loops is harder to follow than it should be.

I am renaming tempsScore to savedScores, tempsUrl to savedUrls, and temps to total, and leaving the logic alone. I am not restructuring anything, for example extracting a helper shared by the two load methods, because this is a naming cleanup and mixing in behavioral changes would make it harder to review. All of these are method-local variables, so nothing else in the project can reference them and no other file needs to change.

Since behavior must stay identical, every use has to be renamed consistently. That covers the loop bounds over savedScores.Length, the indexing in the Int32.Parse calls, and the URL comparison inside the ternary condition. Existing quirks stay as they are, such as GetItem(i) in the first method being indexed by the number of saved scores. A test should confirm that loading a known score string, with and without saved rock URLs, produces the same Score values and the same TotalScore as before.